Asking for the resources of an area type leaves out that area's own resources. Area 0, the inner planets, gets nothing at all. Each area type should yield its own resources, along with those of the areas before it, so asteroids spawned there carry the right materials.

GetResourcesForAreaType loops while i < AreaIndex. It collects the ResourcesID of every area below the index and skips the area at the index itself, so index 0 returns an empty array. The comment even documents this, but callers want an area's own resources. For the inner planets that means carbon, iron, cobalt and copper, and right now they get none. The fix is to make the bound inclusive (i <= AreaIndex) and reword the comment to match. Accumulating the lower areas stays as it is. I'm not switching to returning only Areas[AreaIndex].ResourcesID, because cumulative sets look intended. An index equal to Areas.Length would now go out of range, so callers probably need a look.

The test should build the world and pin down two things. First, GetResourcesForAreaType(0) equals Areas[0].ResourcesID exactly. Second, the result for area 1 contains every ID from Areas[1].ResourcesID. I'll check the second as a subset because the lower areas are included as well.